The vehicle sale type browse screen no longer builds against the current grid control, which also breaks listing sale types for a job type and model. It should compile again and show the queried sale types, keyed by ID, with the first row selected.

After proxy.GetVehicleSaleTypeList fills showlist, the query hands it to dgvSTSPBrowse.SetDataSource with the data-object name "DO_VehicleSaleType", the list, and a string array holding "ID". The grid library is moving to a new shape: other screens now cast to GeneralGrid instead of CommonDataGridView, and ToolButton and BusinessOrganization members are being renamed. Those screens call SetDataSource with only a name and a list. Probably the overload that also takes key columns is gone, and that is why this call no longer builds. The comment above the call says rows are keyed on "ID", matching the PrimaryKey set in Init. So the key array here repeats information the grid already has.

I will call the two-argument form and rely on the key set in Init, rather than add a keying step again after each bind. I still need to confirm that Init really sets ID as PrimaryKey, so selection and row identity keep working. A test should run the query and check three things: the grid shows every returned sale type, AfterRetrieveSelectFirst selects the first row, and an empty result leaves the grid empty without an error.